The item listing in the debug console output gives each wheel item's type, world position, rotation and transmission group, but not where the item appears on screen. That makes it hard to click or point at a given item when testing. Each listed item should also report its screen position.

The listing loops over Level.level.items. For each WheelItemBehaviour it prints the itemType, the transform position formatted through F, the RotationZ, the TransmissionGroup when it is non-empty, and a marker when the item is Level.level.selectedItem. All of that is in world space. To act on an item through the UI, you need pixel coordinates, and today you would have to work them out by hand from the camera. The simplest fix is to project the same transform.position through Camera.main.WorldToScreenPoint and print it in brackets right after the world position. I pass it through F too, so it looks like the other vectors.

I'm keeping this inline instead of adding a helper, since it's only used in this one place. One edge case: Camera.main can be null if no camera is tagged MainCamera, and then this would throw. That probably still needs a look. The returned vector's z is depth, not a pixel value. A test should check that the screen coordinates appear for each item and that the group and selected markers still follow them unchanged.